The entity-action and node model classes carry many unused using directives, and their sealed types, such as GetEntity and its nested Kind, cannot be extended with more members from another source file. I want the dead imports gone and these types opened up so their members can be spread across several files.

GetEntity is sealed and declared in more than one place: one declaration implements IEntityAction, another implements IExecuteScriptActionTarget. Each declares its own nested Kind. As non-partial classes these declarations cannot combine into one type. I am marking GetEntity and its Kind as sealed partial, doing the same for CreateEntity, ExecuteClientAction and the Kind nested in OnRender, and marking NRNodes static partial. Then every declaration contributes to a single type. I am keeping sealed on each part; sealed on one part would be enough, but keeping it everywhere makes intent clear wherever a reader lands. In the second GetEntity file, Kind is declared with "new public", while here it is plain public. The modifiers on partial parts must not conflict, so I still need to check that these parts compile together.

At the same time I am dropping the using directives that nothing in these files references, such as Expressions.AST, PluginAPI.Conversions, Expressions.Sugar, DocGeneration and MetaModel.Types. They look unused, but a build is the real check. A test should confirm that the project compiles and that GetEntity and its Kind still report the tag name "EntityActions.GetEntity".